This UI test class keeps its own private copies of the helpers for pumping the message loop, finding a control by name, and opening a screen from a main-form menu item. The shared screen helpers in the test project already do the same jobs. The duplicates can drift apart, so a fix to one copy misses the other. This class should use the shared helpers and keep only what is specific to it: after a screen opens, it waits for the background loads and clears their messages. Every existing test should behave exactly as before.

Today the class defines its own `Settle`, which calls `Application.DoEvents` until a deadline a given number of seconds away (0.1 by default). It has its own `Find`, which does a recursive `Controls.Find` and takes `.Single()`. Its `FromMenu` reflects into `MainForm` for the named `ToolStripItem` field, performs the click, and diffs `MdiChildren` to pick out the new screen. It then settles for 0.3 seconds and clears `ServerFixture.Messages`. The project's `Screens` class covers the same ground, so I'll bring it in with a `using static` for `UserInterface.Tests.Screens` and delete the local copies.

`FromMenu` is the one helper I can't simply delete. Its extra settle-and-clear step is what the tests in this class rely on, because each screen's opening loads fire messages that must not leak into assertions. So I keep a local `FromMenu` that only adds that step on top of the shared one. In C# a method declared in the class wins over one imported by `using static`. Every existing `FromMenu("mni...")` call therefore still reaches the local wrapper. Inside it I must write `Screens.FromMenu(menuItem)` with the class qualifier, or it would call itself forever. A short doc comment on the wrapper will say why it exists.

The shared `Find` is generic, and its type parameter can't be inferred from the arguments alone. Every call site therefore needs an explicit type argument. I could pass the concrete type at each site, `UltraGrid`, `Button` or `ReportViewer`, and drop the casts. I'd rather pass `Control` everywhere and keep the existing casts. That keeps each edit mechanical and leaves the behaviour at each site unchanged: a cast to the wrong type still fails with the same kind of error. Tidying those sites can come later. Before relying on this, I still need to check that `Screens.Find<T>` keeps the old "exactly one match, searching nested controls" semantics. A version that returned the first match or null would quietly weaken tests such as the label-text and grid assertions.

`Settle` is called both with no argument and with 0.3, so the shared version must accept an optional `double` in seconds. That probably holds, but it is worth confirming against `Screens`. I also need to confirm that `Screens.FromMenu` still reflects with non-public instance binding on `MainForm` and returns the single new MDI child. The wrapper assumes that return value is the opened form.

Some code stays as it is. The `Detail` local function in the planogram test still diffs `ServerFixture.Main().MdiChildren` by hand, because it opens a form from a grid action rather than a menu. The dashboard dialog code keeps its `BeginInvoke` loop and only switches to the generic `Find`. The `Run` helper keeps its own reflection for `!` clicks, and only its fallback button lookup and its property-target lookup change. Nothing outside this file needs to change, because the shared helpers already exist.

No new test is needed. The existing UI tests in this class are the check: they must still open each screen, see no messages left over from its opening, find controls by name, and read grid and report rows as before. If any of them now finds more than one control with a name, or waits too briefly, that points to a gap between the shared helpers and the copies I'm removing.